ConnectionManager keeps all its per-route bookkeeping (handlers, unsent-record caches, retry and health-check timers, connection state, failure counts, backoff) in plain dictionaries and queues. Timer callbacks and ordinary callers touch them at the same time with no guard. That can corrupt the collections, throw when a cache is drained while empty, or miscount consecutive failures. The backoff and retry decisions depend on those counts. I want these shared structures to stay consistent under concurrent access, with no change to how routes register, cache, retry or flush. The class comment should describe the new situation.

Right now every per-route map in ConnectionManager is a plain Dictionary keyed by route name, and each route's unsent records sit in a Queue<object>. The class comment says outright that nothing takes a lock, even though retry timers, health-check timers and caller threads all read and write these maps. Dictionary and Queue are not built for concurrent mutation. A timer firing RegisterConnection-era state while UnregisterConnection removes entries, or a send path enqueuing while a flush dequeues, can leave the collections in a bad state.

I am swapping each map for a ConcurrentDictionary and each cache for a ConcurrentQueue. That keeps the structure of the class intact: the indexer assignments in RegisterConnection and the TryGetValue lookups work unchanged. I prefer this to wrapping everything in a single lock. A lock would have to be held across awaits in the flush path, where SendDataAsync is awaited inside the drain loop, so the concurrent collections are the narrower change. The catch is that ConcurrentDictionary exposes TryRemove rather than a public Remove. That means the removals in UnregisterConnection and the Remove(key, out timer) call in the recovery path all become TryRemove. I still need to check the rest of the file for any other Remove, or any signature or local typed as Queue<object>, because those won't compile after the switch.

The failure counter needs more than a type change. `_consecutiveFailures[routeName]++` is a read-modify-write, so two failures reported together can lose an increment. It also throws if the route was unregistered in the meantime. AddOrUpdate with a seed of 1 and an increment delegate makes the bump atomic per key, and it starts the count at one if the entry is gone.

The queues change shape at the edges. Queue.Dequeue throws when empty, and a Count check followed by Dequeue is no longer a guarantee once another thread can drain the same queue. In the size-limit loop, which runs while cache.Count exceeds MaxCacheSize, TryDequeue simply discards the oldest record or does nothing. In the flush loop, which runs while cache.Count is above zero, I break out if TryDequeue comes back empty, so a competing drain ends the loop cleanly instead of throwing. Oldest-first order is the same because ConcurrentQueue is FIFO like Queue.

Some compound steps stay non-atomic after this. The ConnectionState object is still mutated field by field, for example state.TotalFailures++ and state.IsConnected. Check-then-act sequences such as TryGetValue followed by Dispose and TryRemove on the timer maps can also interleave with another thread. Those should be reviewed separately rather than described as solved. I'll rewrite the class comment so it says the dictionaries and caches are concurrent ones, not that nothing is guarded.

Tests should pin down several things. Many parallel enqueues on one route leave at most MaxCacheSize records, with the newest kept. Flushing from two threads at once delivers each record at most once and throws nothing. N concurrent failure reports raise the consecutive-failure count by exactly N. Reporting a failure for a route right after unregistering it does not throw. Unregistering while a retry or health-check timer is firing completes without exceptions.